Files that use the PGK extension methods import many fine-grained PGK.Extensions.* sub-namespaces. This no longer matches how those extensions are organized and breaks or clutters compilation. Each file should bring the extensions in through the single PGK.Extensions namespace so builds work and imports stay simple.

This file imports PGK.Extensions.BindingListExtensions, PGK.Extensions.ObjectExtensions, PGK.Extensions.ObjectExtensions.General and PGK.Extensions.ThreadsExtension.ThreadsExtension, each on its own line. It also has a static import of PGK.Extensions.StringExtensions. The extension methods these imports bring in probably now live directly in PGK.Extensions, so the nested namespaces either no longer resolve or are redundant. My fix is to replace them with one using PGK.Extensions at the top. I keep using static PGK.Extensions.StringExtensions, because that static import gives access to non-extension static members that the file may call without a qualifier.

Other files get the same cleanup in their own way. For example, one drops PGK.Framework.Contracts, and another drops the separate Elledex.Core.MyOutlook import. I still need to check that every extension this file calls, such as the threading and binding-list helpers, resolves under PGK.Extensions. I also need to check that no method name is now ambiguous. The real test is a clean build with unchanged behavior.